The tarot card game in the hall does nothing on the client. The server answers the show, open, refresh, sell, award-list and award-claim requests, but those replies go unhandled. As a result the board never appears, opened cards never reveal their item, and selling or refreshing has no visible effect. Players need the board, the refresh count against its daily limit, sales and set awards to appear as the server reports them.

Right now CClientHandleMessage routes incoming opcodes through m_HandleMap, but none of the S2C_TL_* or S2C_TLAWARD_* opcodes have an entry. Tarot replies are therefore dropped. The fix is a thin handler for each reply, grouped in a "Tarot cards" region. Each handler deserializes the payload and passes it to Client, and each gets registered in m_HandleMap next to the daily-quest and achievement entries. The UI logic stays in the Client Do* methods and the controllers, as the other handlers in this class probably do.

Two replies need care. S2C_TL_REFRESH reuses S2CTLCardList but only carries refreshCount and refreshLtd. So I hand just those two numbers to DoTLReSet instead of the whole list. S2C_TL_SELL has no payload, so HandleTLSell deserializes nothing. The award claim returns the board after the set cards are handed in, so it also decodes S2CTLCardList. A test against scripted server replies should cover several things: free versus costed opens needing confirmation, the opened card's count label, selling only the open set cards, and refresh staying within the daily limit.